The DAO classes in the MsSql data layer each keep a private MSDataTier instance, but under short, meaningless names that differ from class to class: mbt in SalaryRecovery, mcx in TA_ShiftRotation, mfw in WF_EmployeeInduction, mbg in SalaryPayment, and so on. Someone reading any one of these classes cannot tell what the field is without scrolling to its declaration. Across the project, the same thing has a different name in each class. I want the field to have one descriptive name in every DAO, with no change to how any query runs or what it returns.

SalaryRecovery declares a single field, mbt, holding a new DAL.MSDataTier. Every database call in the class goes through it: ExecuteDataTable in the query path, ExecuteDataSet in the dataset path, and UpdateDB in the insert, update and delete paths. That includes the batched loops, which flush a StringBuilder to UpdateDB once its length exceeds 5000 and flush any remainder afterward. The name mbt says nothing about what the field is, and the sibling DAOs use different letters for the same type (mcx, mfw, mbg). A reader cannot carry any knowledge of the field from one class to the next.

The fix is a pure rename. I'll call the field dataTier in this class and give the same name in the sibling DAOs being touched alongside it. The name matches the type, DAL.MSDataTier, so it reads naturally at the call sites: dataTier.UpdateDB, dataTier.ExecuteDataTable. I thought about moving a shared instance up into BaseDao, since every class builds its own identical one, and that would remove the duplication. But it changes object lifetime and touches the base type. It could also collide with anything BaseDao already exposes, which I would need to check first. A rename keeps behaviour exactly as it is and keeps this step reviewable. I'm also keeping each declaration's existing modifier: SalaryPayment's field stays private, and the others keep the default.

There are few edge cases because the field is private to the class (explicitly in SalaryPayment, implicitly elsewhere), so nothing outside can reference it by name. The things I must get right are every usage inside the class, especially the several UpdateDB calls spread across the batched update branches and the final fallback that passes sSql straight to UpdateDB. If I miss one, the build fails, which is a loud failure rather than a silent one. I also need to make sure no local variable or parameter named dataTier already exists in these methods, where it would shadow the field. The locals I can see are sbQuery, sSql, sSql1, iReturn, iCount, sArr and hDic, so that looks clear. The SQL text, the 5000 threshold and the StringTable.ResolveString calls all stay untouched.

The same rename has to be applied in the other DAOs under EasyPay.Model.DAO.MsSql that use their own ad hoc names, including TA_ShiftRotation, WF_EmployeeInduction and SalaryPayment. Those classes call additional MSDataTier members such as GetExecuteScalar and checkloginexist, which the rename must cover too. A project-wide search for "new DAL.MSDataTier()" is probably the fastest way to find the rest. Each file should end up with one dataTier field and no leftover references to the old names.

For testing, a successful compile is the main guard, since any stale reference breaks the build. Beyond that, a test should pin down that SalaryRecovery's query, dataset and update paths still return the same results as before, and that the batched update path still issues its calls and returns the last UpdateDB result in iReturn. Nothing about behaviour should differ.